Building the parameter XML tree goes wrong in three ways. When a category node of the same name already exists and carries an Axis attribute, the new category node is never attached, so everything under it is lost. An entry with an empty parameter name cannot be handled. Reading a structured parameter's struct name fails because it looks at a blank node. All three should build a complete tree.

In the category branch I create `node` with Axis set to "0" and append it if `rootNode[CID.PMT_Cat]` is null. The second check only appends when the first child of that name has no Axis attribute. So if an existing child of that name already has Axis, `node` stays detached, yet `rootNode = node` still runs, and every later child hangs off an orphan. The real question is whether `node` is in the tree yet, so I test `node.ParentNode == null`. That appends exactly once whether or not a same-named node existed, and it does not depend on that node's attributes. Tests should cover three cases: no existing node, an existing one without Axis, and an existing one with Axis. Each should end with `node` attached once.

Further down, `item` is always built with `CreateNode(..., CID.PMT_name, "")`, even when the name is empty. An element with an empty name is probably rejected. When the name is empty I let `item` be `rootNode`, which the existing `if (CID.PMT_name != "")` guard already implies. The struct lookup reads `item.Attributes["Struct"]` from a freshly created element that has no attributes, so that lookup returns null and dereferencing it fails. I take the name from `StructNodes[CID.Name]`, which the preceding null check guarantees exists, the same way SubNodeTraverse reads its definition node. A test should walk a struct-typed entry and check that its offset walk runs.